The app downloads an executable in two places: the WebView2 installer during setup, and the new setup package when the app updates itself. Each place has its own copy of the same streaming logic: the HTTPS-only final address, the five-minute read budget, refusing to overwrite an existing file, and the 32 MiB cap. Because the two copies can drift, a fix to one may never reach the other. I want one shared routine that both paths use. Each path should keep its own error codes, and the behaviour should not change.

Right now `InstallAsync` in `DependencyInstaller` downloads `WebUrl` inline. It sends a GET with `ResponseHeadersRead` and calls `EnsureSuccessStatusCode`. If the final request URI, after redirects, is not HTTPS, it throws `ProbeException("component_download_insecure")`. It then links a token that cancels after five minutes and opens the target with `FileMode.CreateNew`. It copies in 64 KiB chunks and throws `component_download_too_large` once the running total exceeds 32L * 1024 * 1024, checking before each write. `WindowsUpdater` has almost the same block for `feed.Url`, wrapped in a `using` on the response and throwing `update_download_insecure` and `update_download_too_large`. Its own comment says it is the "same 32 MiB cap as the component downloads". Nothing in the code ties the two copies together, and that is the whole problem.

I'll lift the loop into a public static method on `DependencyInstaller`. It takes the `HttpClient`, the URL, the target file, the two error codes and the cancellation token. It has to be static because the updater has no installer instance, and building one would mean supplying the `report` callback and the WebView2 probe, which mean nothing there. The client is passed in rather than created inside, because each caller already sets up its own client. The installer builds one with a five-minute `Timeout`, and I'd rather not assume how the updater builds its client. The error codes are parameters so that each caller keeps reporting exactly the codes it reports today. I could also put the routine in a new helper class, but the installer already sits in the setup infrastructure that the updater can reference. The only other edit the updater needs is a `using CyreRa.Windows.Infrastructure.Setup;` line.

Disposal order matters here. Both callers reopen the file with read-only sharing for hashing right after the download. In the updater that worked because the response `using` block closed before verification. In the new method the output stream, input stream, timeout source and response are all `using` locals. They are disposed when the method returns, so the file is closed before either caller reopens it. The comments about plaintext redirects, `CreateNew`, and the cap and budget move with the code so they stay next to what they describe.

Some edge cases stay as they are. An existing file still makes `CreateNew` throw instead of writing into it. A stream that is exactly 32 MiB still succeeds, because the check is strictly greater-than. Going over the cap still leaves a partial file behind. Whether each caller cleans up its folder on failure is unchanged by this work, but it still needs a look separately. The outer `HttpClient.Timeout` and the inner five-minute stream budget both still apply as before.

Tests should call the shared method directly against a local handler. A redirect that ends on an HTTP URI should throw `ProbeException` carrying whatever insecure code was passed in. A body of exactly 32 MiB should succeed, and one byte more should throw the passed too-large code. A pre-existing target file should make it fail without changing the file's contents. Cancelling the outer token should stop the read. Finally, I'd check that both callers still surface their original error strings.